The comic scene ignores which comic it was asked to show. It always plays world 0, comic 1, even when the game sets a world and comic before opening it, such as the comic that follows stage 3. Once the comic ends, tapping "tap next" does nothing, so the player is stuck. The scene should show the requested comic and, on that tap, mark it read and move on.

In `Start`, the scene assigns `worldId = 0` and `comicId = 1` unconditionally, which replaces whatever a caller put on the statics. The stage flow sets `TestComicScene.worldId`/`comicId = 3` before returning `UnityScene.ComicScene`, and that request is lost. I still want the scene to run on its own in testing, so I'll apply the defaults only when a static is below zero. That works only if both fields are declared with a negative initial value, and I need to check that. The statics also keep their values after the scene, so the next entry with no caller would reuse the last ids. That needs a look too.

In `Update`, a tap is handled only while `!Scripts.IsFinish`, so a tap on a finished comic falls through. I'll add an else branch. It treats the comic as new when `comicId > Event.GetWorldComicProgress(worldId)` and records progress only then, so re-reading never lowers progress. New comics 1 and 2 lead into `UnityScene.Game`. Comic 3 and any re-read go to `UnityScene.StoryMode`. Tests should cover the defaults when no caller sets the statics, a requested comic being kept, progress left unchanged on a re-read, and the scene chosen for comics 1, 2 and 3.